The database classes log errors through a separate log-level enum namespace, BIG_Static.Enum, which we want to stop depending on. Error logging, including the one in ExecuteScalarRequest, should keep working and use the shared Logger's own error level. This keeps the project building without that dependency.

Right now the catch block in ExecuteScalarRequest calls bigLogger?.Log with LogLevel.MsgTypeError. That resolves only because of the using BIG_Static.Enum directive. Sibling classes do the same thing with the fully qualified BIG_Static.Enum.LogLevel.MsgTypeError, and at least one uses a cast of BIG.Static.Enum.Level.Error. To drop the BIG_Static dependency, each of these calls has to point at one source for the error level. I'll use the error constant on BIG.Shared.Classes.Logger, the same class whose Log method is being called. I'll write it with the global:: prefix. That matters because the code lives inside namespace BIG.Database.Classes, where a bare BIG. or Logger could probably be matched against a nested name or a parameter called Logger, as in the AssaAbloy constructor.

After this, the using BIG_Static.Enum line goes away, and BIG.Static.Enum stays. The rest of ExecuteScalarRequest stays as it is: the exception message is still logged and nRet still falls back to 0. The other database classes need the same edit. A quick check should confirm two things: that a failing query still writes an error-level entry, and that the project compiles with no remaining reference to BIG_Static.